When a bit test targets bit 7, the translator treats BTRSS as the test that never skips and turns it into a NOP. That is backwards: BTRSC is the one that never skips, so the translated code currently skips or falls through on the wrong branch. The fix should correct this, along with the comment that states the same wrong rule.

In the bit-7 branch, bit 7 has no counterpart on the target. The code puts set/clear instructions (IsBSCRInstruction) and BTRSS into one group that becomes a NOP, and treats every other test as "always skip" by jumping past the next instruction. If bit 7 always reads as clear, a test that skips when the bit is set never skips. A test that skips when the bit is clear always skips. BTRSS is the skip-if-clear form, which should always skip, so it is probably wrong to include it with the dropped set/clear instructions.

So BTRSC, the skip-if-set test, is the one that should never skip. BTRSS should fall through to the jump path. I want to make that change and update the comment to match. What still needs a look is whether those suffixes really mean what I think. A test should translate BTRSS and BTRSC on bit 7 and check that one becomes a NOP and the other becomes a skip jump, whichever direction turns out to be right.